A bot riding a moving platform drifts out of step with it. Each frame, the carried bot's vertical move is rounded down to a whole pixel, while the platform itself moves by a fractional amount. Over time the bot sinks into the platform or lifts off it. The bot should follow the platform's vertical motion exactly, with no drift.

On each of the three platform-carrying paths, the code moves the bot by Math.Abs(platformMovey) up or down depending on GoingUp. Right after that it sets previousBottom to Bot.Position.Y. The move is cast to int first, so any fractional platformMovey is cut off. A platform moving 0.7 px per frame carries the bot 0 px. One moving 1.5 px carries it 1 px. The gap between bot and platform grows every frame, and the landing tests that compare previousBottom against the platform's Y then see a stale height. Bot.Position.Y is probably a float already, because other code adds fractional depths to it. So I drop the int cast and add the float magnitude directly. I keep the GoingUp branching, because it still picks the sign. I don't switch to adding the signed platformMovey, because that would assume platformMovey's sign always agrees with GoingUp, and that is worth checking first.

In the collision code I also drop the now-pointless float casts on botheight and depth, so the types read as one float model. The rectangle sizes and values stay the same. A test should run a platform with a fractional per-frame step over many frames and check that the bot's Y keeps a constant offset from the platform's. It should cover both directions and all three carrying paths.